When data reading from controllers is started and no controllers are configured, the app shows its "no controllers" message and bails out. After that, the periodic timers stay off until the app is restarted or something else re-enables them. The early exit should leave the timers running again, just as a normal finish does.

In both read paths in this handler, the code refreshes the data layer and then checks AnyControllerExist(). If that check is false, it shows Misc.m777, clears the wait cursor, and returns. The comment at the first site says it plainly: this return skips EnableTimers, so timers stay disabled. The timers are probably switched off earlier in the same flow, before the long-running read begins. The success path re-enables them, but this exit never does, so the form is left without its background timers.

The fix is to call MainForm.EnableTimers() before returning in both branches. I'm keeping the order as message, then timers, then cursor, which mirrors the existing cleanup. A try/finally would cover every exit path, but the other returns still need a look before I restructure that much. I'll also rewrite the comment so it no longer describes the old behaviour. A test should start a read with no controllers defined and check that the timers are running afterward, in both read paths.